In the private dictionary screen, choosing to change, delete or add a keyword crashes with a null reference if the lexicon editor has not been accessed before. For example, this happens when the user clicks Change before anything else has loaded the editor. These actions should work no matter what the user did first.

ChangeKeyword, the delete-keyword handler and AddNewKeyword all reach through the _lexiconViewModel backing field. The comment in ChangeKeyword already admits the field is only populated once the LexiconViewModel property has been read, so it is probably created lazily in the getter. When a command runs before anything has touched the property, the field is still null and the handler throws. I could add a null check, or create the view model eagerly in the constructor. Going through the property reuses the lazy creation that already exists and keeps one place where the instance is built, so I'll call LexiconViewModel instead of the field.

In AddNewKeyword, only the first access needs to go through the property. Once it has run, the field is set, so the following Privewoord and AddBlock lines can stay as they are. Deletion still relies on Searchers[0].SelectedIndex lining up with the lexicon's order; I'm not changing that. A test should build a fresh view model and invoke each of the three commands first, without reading LexiconViewModel beforehand. Each call should complete without a null reference, and change and add should set EditorVisibility to Visible.